Some local variable names in the jobseeker service code say something different from what the variables hold, and that misleads anyone reading it. The response from the jobseeker statement request is called `credentials`, although it is the body of the saved-searches response. The flag worked out from a first link's `import_date` starting with "gte" is called `autoExpandRadiusRequested`, although it only tells whether the search covered recent adverts. I want these names to match what the values are, with no change in behaviour.

In the method that fetches the jobseeker's search by short URL, `MakePasswordAuthenticatedRequest` posts to the statement API under "my-searches", and the result goes straight into `JsonConvert.DeserializeObject<JobSeekerSearch>`. The name `credentials` suggests auth data, which it is not, so I'm renaming it `statementsResponse`. In the search-results path, `importDate` is read from `links.first`. The comment already says a "gte" value means the search covered only recent adverts. Yet the boolean is named `autoExpandRadiusRequested`, which points at radius behaviour. I'm renaming it `isRecentImport` to match that comment.

This is naming only. The expression `!String.IsNullOrEmpty(importDate) && importDate.Contains("gte")` stays exactly as it is, and the value still goes in the same argument position to `Converter.AdvertToObjectView`. I'm deliberately not reusing the new boolean in the following `links.next` condition, even though it repeats the same check. The condition also requires `links.next` to be empty, and folding the two together goes beyond a rename. One thing needs a look: what the matching parameter of `AdvertToObjectView` is called. If that parameter really is about auto-expanding the radius, then the new local name reveals a mismatch in meaning that deserves its own follow-up, and renaming the local does not fix it.

Nothing else in this file should need to change, because both variables are locals. No test asserts on local names, so the useful check is that the existing tests still pass and that deserialisation of the my-searches response and the recent-import flag passed to the converter behave the same as before.